The curling battle UI code casts the result of Instantiate to GameObject everywhere, with both `(GameObject)` and `as GameObject`, even though the argument is already a GameObject. This makes the code noisier and less consistent than it needs to be. The code should read cleanly with no change in behaviour.

In this gauge-building code, ResourceManager.GetObject hands back a prefab that is assigned straight into a GameObject variable. Each Instantiate call on it is then wrapped in an explicit (GameObject) cast: one for the panel built from "gage", one for the meter from "gage3", and one for the frame from "gage2". Other curling files do the same with `as GameObject` or the cast. Unity's generic Instantiate overload returns the same type as its argument, so a GameObject argument yields a GameObject and the casts do nothing. The non-generic path is only picked when the argument is typed as Object.

So I'm simply dropping the casts rather than writing Instantiate<GameObject>(obj). Type inference already chooses the generic overload, and the bare call is the easiest to read. Behaviour should be identical: same clones, same SetParent, and same m_MeterObj assignment. The `as` versions could have yielded null on a type mismatch, but with a GameObject argument that can't happen. Any other call site where obj is declared as Object probably still needs its cast, so I'll check each declaration before touching it. A compile plus a quick look at the gauge still showing up correctly is enough to confirm.